When a SORT's open is refused, for example because a key runs past the end of the record and the status reports SM0ERROR, closing that SORT does not give the sort engine back. The next SORT in the same run unit then fails instead of sorting. Closing a refused SORT should leave the engine usable.

Right now the close path loads the driver into zpwzgbsrt from zpliap.ILIRCBA.RCBWPCBA.PCBGBSRT only inside the guarded branch that calls cbsclse. That branch is skipped in four cases: when sm0swapt is null, when swaerrcd is -2, when swaerrcd is 92, or when SWAPRLG is still set because the open never finished. A refused open probably ends up in one of these skipped cases. So zpwzgbsrt is never loaded, and whatever later in the close hands the engine back probably works on an unset reference. I still need to look at that later code to confirm it is the only place that relies on zpwzgbsrt.

The fix is to load zpwzgbsrt before the guard, so it is always set. I will keep the guard itself as it is. Relaxing it would call cbsclse on an open that never finished, and the comment there lists exactly when that call must be skipped. I should also check whether PCBGBSRT can be null when the engine was never obtained, so that the release path does not fail in that case. The test should open a SORT with a 1..3 key on a 2-byte record and check that the status reads SM0ERROR. It should then close that SORT, sort B1 and A2 in a new SORT, and expect A2B1.